The full update does not check manually added pieces for internal clashes, so two pieces added by hand inside the same component can overlap and never be reported. The incremental check already treats them as internally checkable. The full update should flag clashes within manually added pieces too, so both paths report the same results.

In the full update, the condition that decides whether a component is checked against itself accepts user-modified components, StripBracingComponent, IOpeningAssembly, BeamPocket, MaterialLayer and Subassembly. It leaves out ManuallyAddedPieces. The later path that compares a cladding component with its parent already includes ManuallyAddedPieces in its list. Its comment says the full update does not check them internally, which describes the mismatch rather than a deliberate rule. Manually placed members are exactly the kind that can clash with each other, so I'll add ManuallyAddedPieces to the first flag condition. I'll place it alongside the other kinds and not build a shared helper, because the two lists stay short. I'll also reword the comment so it says the full update checks them internally as well.

A member is filtered out of its own component, so it is never compared with itself; I should confirm the full-update branch does the same once ManuallyAddedPieces reach it. A test should place two overlapping pieces in one ManuallyAddedPieces component, run the full update, and expect one clash between them, matching what the other path reports. It should also check that a single piece raises no clash with itself.